The compiled EF Core model for the UserRole entity still looks up compiler-generated auto-property backing fields for ContainerId, Role, User and the User.Roles collection. The entity classes now keep these values in explicitly named private fields, so those lookups find nothing. Because these members are set to field access, EF can no longer read or write them through the compiled model, and loading or saving user roles breaks. The compiled model needs to point at the fields the classes actually declare, so user-role assignments and their navigations persist and load correctly again.

Today the UserRole entity type in the compiled model builds its ContainerId property and three navigations (Role and User on the dependent side, Roles on User as the inverse collection) with a fieldInfo found by reflection. Each lookup asks for a name of the form "<Name>k__BackingField", using NonPublic, Instance and DeclaredOnly binding flags. Every one of these members also uses PropertyAccessMode.Field, so EF relies on that FieldInfo for every read and write rather than falling back to the property.

The cause is that the entity classes probably no longer use auto-properties for these members. They now hold the values in explicitly declared private fields, so the compiler no longer emits the angle-bracket backing fields. GetField just returns null when nothing matches. The compiled model passes that null through without complaining at startup, and the problem shows up later when EF tries to access a member it was told to reach only through a field. The fix is to ask for the fields by the names the classes really declare: containerId, role and user on UserRole, and roles on User.

I want to keep every other argument exactly as it is: the property lookups, the CLR types, the onDependent flags, nullable: true on ContainerId, and the access mode. Switching these members to property access would hide the symptom, but it changes how EF materializes entities and would bypass whatever logic the new fields exist to support. Regenerating the whole compiled model is another option. However, this file carries hand-written explanatory comments, such as the note that only the user side has an inverse collection, and regenerating would probably drop them. Correcting the field names in place is the smallest change that matches the entities.

There are some details to be careful with. GetField matches names case-sensitively, and DeclaredOnly means each field must be declared on the exact type named. ContainerId and the two reference navigations must live on UserRole itself, and roles must live on User, not on a base class. The naming style also differs across entities: the companion entity types in this model use an underscore prefix (_value, _element, _data, _uuid), while UserRole and User apparently use plain camelCase. I still need to check the actual declarations rather than assume one convention. The Roles field has to be assignable to ICollection<UserRole>, or EF will reject it when it validates the navigation.

The same stale lookups probably exist across the rest of the compiled model, wherever an entity moved from auto-properties to explicit fields. Several sibling entity types need the same correction, and I should search the whole model for remaining "k__BackingField" strings and compare each against its entity class. Any entity that still uses a genuine auto-property must keep its old name, so I cannot replace the pattern blindly.

A test should walk every entity type in the compiled model and assert that each property and navigation configured with field access has a non-null FieldInfo. That check catches any future rename right away. Beyond that, a round-trip test should save a UserRole with ContainerId both null and set, then reload it and include Role and User. It should also load a User with its Roles collection populated, which confirms that all four fields are really read and written.